Many MonoBehaviour scripts, including the free-follow camera, declare their Unity message methods as "virtual new" even though the base class has no member of that name to hide. This probably fills the build with compiler warnings and misleads readers. The modifier should go, with no change in behaviour.

In this camera script, Start, Update and Main are each declared "public virtual new". The same pattern appears across many other scripts, covering Start, Update, OnMouseDown, OnTriggerStay, OnEnable, RefreshLang and Main. MonoBehaviour probably declares none of these as members. Unity calls its message methods by name rather than through inheritance, so "new" hides nothing. The compiler probably flags each one as an unnecessary "new", and a reader could wrongly assume a base member is being shadowed.

I drop only the "new" and keep "public virtual". Changing it to "override" would fail, because there is no base virtual to override. Keeping "virtual" means any subclass that overrides these methods still compiles. I leave the method bodies alone, and that includes the empty Main, whose purpose is unclear. The same edit has to go into every script with the pattern, including files I haven't opened yet, so I still need to search the rest of the project. A check should confirm two things: the project builds without the unnecessary-"new" warnings, and Unity still calls Start and Update, with the camera following the target as before.